The settings window's main-menu placement choice does not round-trip for Bottom or Top. When the stored place is Bottom or Top, the list shows no selection. Picking Top saves Bottom instead. Users should be able to choose any of Left, Right, Center, Bottom and Top, have that choice saved, and see the saved choice selected again when the window reopens.

ProgramMainArray_Static maps between the settings list's index and the stored ProgramMainArray string through the MainArrayPlaces table, which holds only "Left", "Right" and "Center". The getter uses Array.IndexOf, so a stored "Bottom" or "Top" comes back as -1 and the list has nothing selected. The setter accepts only indexes inside the table and writes "Bottom" for anything else. That means any index past Center becomes "Bottom", and Top can never be stored through this path. The doc comment even describes -1 as "another place", which is really the symptom.

I'm extending the table to "Left", "Right", "Center", "Bottom", "Top" in that order, so indexes 3 and 4 map both ways, and updating the summary to match. I'd rather extend the table than special-case Bottom and Top in the getter and setter, because keeping one ordered table keeps the mapping symmetric. The order has to match the entries in the settings window's list, which I still need to check, along with how the combo box picks up this index. A stored string that matches no entry still reads as -1. An out-of-range index still falls back to "Bottom", which is now also a real entry. A test should check that setting each index from 0 to 4 reads back the same index and stores the expected string, that a stored "Top" reads as 4, and that an index such as 5 or -1 stores "Bottom".